The simulator's BitmapDisplay forgets a stored screen area after drawing it once, so a second restore of the same name fails. The real terminal keeps the stored area until a new store replaces it. The simulator should match that, so screens that redraw a saved area more than once behave as they do on the device.

In CommandLib.BitmapDisplay, the simulator looks up the bitmap in Ht by the lower-cased internal name and draws it with Globals.gr.DrawImage. It then removes the entry from Ht and invalidates Globals.TS. Because of that removal, a second call with the same name finds nothing in the table. That differs from the terminal, where the stored area stays until BitmapStorefromScreen overwrites it. The fix is to stop removing the entry after drawing. I also need to rewrite the comment, which currently describes the show-once behaviour as intended. Storing again under the same name should still replace the entry. I am not adding a separate clear step, because the terminal has nothing like it. Lookup stays case-insensitive.

For the test, I construct a CommandLib on the UI thread through UiThread.Run, store an area under "message" at 109, 59 with size 102 by 42, and call BitmapDisplay twice at the same spot. Both calls must return "1". The class summary for TerminalAlertTests should mention that it now covers the simulator's display as well.